The ride data contract still exposes the package identifier as FenlalioPackageId. The contract-side property is being renamed to VortalPackageId, while the entity keeps its FenlalioPackageId column. The ride mappers in the Rides implementation must keep carrying the package id in both directions under the new contract name. Otherwise they stop compiling against the renamed contract, or the package id gets silently dropped when rides are read or saved.

In this file the ride mappers copy the package id straight across by name. Going from entity to data contract, they set dc.FenlalioPackageId from ent.FenlalioPackageId when it is not null. Going back, they do the reverse. With the contract property renamed to VortalPackageId, those three assignments refer to a member that no longer exists on the contract. The entity side keeps FenlalioPackageId, so only the contract half of each mapping needs to change.

I am keeping the entity property as it is rather than renaming both sides. Renaming the entity would probably drag in persistence mapping and schema work that this task does not need. So each mapping becomes cross-named: dc.VortalPackageId is filled from ent.FenlalioPackageId, and ent.FenlalioPackageId from dc.VortalPackageId.

The null guards stay as they are. A null id on either side still leaves the target untouched, which matters for the update path: a missing id must not wipe an existing value. The sibling mapper in the same namespace uses HasValue checks. That suggests the property is a nullable value type, and it needs the same treatment in its two inbound spots and one outbound spot. Any other consumer of the contract property, such as clients, serializers or other services, probably needs checking. The serialized member name also changes for callers unless something pins it.

A test should round-trip a ride with a package id through both directions and check that the value survives. It should also check that a null VortalPackageId on the contract does not overwrite an entity's existing FenlalioPackageId.